The client class keeps the application server address in fields called g_valueA and g_valueB. These names say nothing about their contents, and that makes the reconnect path hard to follow. The fields should be named for what they hold, the server's host and port, so that maintainers can read the replay logic without tracing where the values come from.

At present Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper, which puts them into a net.tcp address in the form host:port. InicializaServer later replays Set_Appserver with those stored fields, then calls ProgramLogin again and throws a COMException carrying g_Txterror if the login returns 1. The fields are opaque because the names give no meaning, and the reader has to go into ServiceWrapper to learn that the first value is the host and the second is the port. The ServiceWrapper constructor parameters are being renamed to host and port at the same time, so this class should use the same wording.

I am renaming only the two private fields, to g_host and g_port, and updating their assignment and the replay call. I am keeping Set_Appserver's public parameter names valueA and valueB for now. Renaming them could affect callers that pass named arguments, so that needs a look first. Behaviour does not change. A test only needs to confirm that a reconnect through InicializaServer still targets the host and port that were originally passed in.